The colour conversion helpers in Valdelio.Grasshopper.Types can only be called as plain static methods, with the colour passed in as an argument. That makes colour conversions at call sites clumsy. They should be callable fluently on the nullable colour value itself, so new UI and component code reads naturally.

At present ToCore takes a nullable System.Drawing.Color and returns a nullable RgbColor, or null when there is no value. ToRhinoOrDefault takes a nullable RgbColor and falls back to the Default colour, ARGB 255, 150, 170, 200, when empty. Both are static methods on a static-looking helper class, so callers must write the class name and pass the colour in. I want to write c.ToCore() and c.ToRhinoOrDefault() instead. The simplest step is to add `this` to the first parameter of each, which keeps them working as static calls too.

I don't rename or wrap them, because the static form still compiles. I'm not fully sure the enclosing class is a non-nested static class, which extension methods need, so that is worth a check. Because the receivers are nullable types, extension calls on a non-nullable Color do not bind, since C# allows no implicit nullable conversion for the receiver of an extension method. The "using System.Drawing" lines being added elsewhere probably support the new call style. A test should check null mapping and the default fallback through the extension syntax.